The card-reader wrapper method that reads the 4442 password counter is named as if it returns an error count, but it returns how many password tries are left. Callers that treat zero as "card locked" look backwards. The name should describe what the value is.

The method wraps rsct_4442 and returns the byte it gets back, which is in 0 to 255. It ignores st. Every caller does the same thing after a failed write: a value above 0 shows the "please retry" message, and anything else shows the "card locked, change card" message. That logic only works if the value is a retry counter. The name IC4442PwdErrNum and the summary "读取卡片错误次数" suggest the opposite, so a reader could easily flip the comparison. I'm renaming the method to IC4442PwdTriesLeft and fixing its summary. The local byte gets a matching name too. I'm not changing behaviour, so the rsct_4442 call and its unchecked st stay as they are.

The three reader variants in this file, ic4442_U, ic4442 and ic4442_R310, have to move to the new name, and so do the matching three call sites in the other cashier form. Nothing should still refer to the old name; I'll search the project to make sure. There, I'm also renaming the local variable so it reads correctly. A test should check that a count of 0 gives the locked message and a positive count gives the retry message.